The laser helper (Cayatano) is in the scene but does nothing. Picking up its bonus and pressing its button should fire a laser from the hero's spot for a while, blasting the enemies it touches, as the other helpers already do. Right now that helper call is wasted.

Today the scene setup only adds a bare CayatanoLaser object. It has no position and no laser child. Because of that, the attack logic that now toggles a laser object has nothing to turn on, and nothing tagged "laser" exists for enemies to collide with. I'm placing the CayatanoLaser at HERO_X, GROUND_Y by setting its transform.position directly, not through child() the way bato gets its points. Then I'm building the laser through the same child/box helpers: a child at 8f, 0.4f, inactive at start (the false argument), tagged "laser", with a 14 by 1.5 trigger box. Last, I'm assigning it to cayatano.laser, so attackNow and balikNaCayatano can show and hide it.

It has to start inactive, or it would hit enemies before any button press. The enemy collision code probably has to react to the "laser" tag, so that needs a look. cayatanoBody and laserSound are not set in this hunk and still need wiring somewhere, because attackNow uses both. A test should pin down three things: the laser is inactive at start, it is active while CAYATANO_IS_ON, and it is gone after balikNaCayatano.